In this branch the per-day output and the sum output are written to the same file name, so one overwrites the other and the day-by-day results are lost. The days output should get its own file, next to the sum file in the timestamp-named folder.

In this branch, SumFileName and DaysFileName are both built as dddPath plus "\\sum.csv". Whichever report writes last wins, and the days data, or the sum data, silently disappears. The comment above the assignments even records that sum and days share one name, which reads like a known defect rather than intent. The other names in this group, Covid_19_FileName and Theoretical_weeklyrest_FileName, follow a pattern: a backslash, then an underscore-prefixed name. So I'm giving DaysFileName "\\_days.csv" to match, and I'm dropping the clause about the shared name from the comment.

I'm deliberately leaving the backslash convention alone. These files still go inside a folder named by the timestamp, unlike vehicles_base_on_events_FileName or Guidance7_FileName. Changing that would be a separate decision, and that folder probably has to exist before anything is written, which still needs a look. A test should check that SumFileName and DaysFileName differ in this branch and that both sit under the same dddPath folder.